Bulk table imports misbehave in two ways. If a target table happens to be empty when an import starts, the importer switches into clear-data mode and stays in it, so a later import of a different table, or the same table once it holds rows, can wipe existing data that nobody asked to clear. Separately, negative numeric values are mangled on import. Imports should only clear data when asked, and negative numbers should load correctly.

Right now, when clearData is false, the import counts the existing rows and, if the table is empty, sets clearData to true to take the fast path. Because the assignment persists after the method returns (clearData is probably a member, not a local), the setting leaks into the next import. I want to remember that the switch came from finding an empty table, using a local wasEmpty, and put clearData back to false in a finally block so it is reset whether the import succeeds or throws. I only reset it in that case, because an explicitly requested clear should be left alone. To get that finally to cover the row count and the clear/drop steps as well, I am moving the try up so it starts right after SetupTransaction. As a side effect, a failure during the count, clear or drop now also goes through the existing catch, which rolls back the transaction. The sibling importer has the same count-then-switch logic, so it needs the same wasEmpty reset.

The numeric normalisation prepends "0" and strips commas. For "-1,234.5" that gives "0-1234.5", which is not a number. When the value starts with "-", I keep the sign in front, prepend "-0" and strip commas from the rest. Tests should check that importing into an empty table leaves clearData false afterwards, including when the import throws. They should also check that "-1,234.5" becomes "-01234.5" and "-.5" becomes "-0.5".